The installation metadata page cannot show a package entry with its details. There is no easy way to build an entry from a package, and an entry has no id, product id, attached add-on, status image or missing-signature flag. The page needs these to list packages, nest add-ons and flag unsigned ones.

Today PackageMetaInfoViewModel exposes Package as a getter-only property. Nothing in the class assigns it. Apart from that it has SetDisplayData, which copies certificate details such as SignatureToolTip. The installation metadata view model now builds a list of these entries from resolved PackageInfo objects and resets that list. It needs each entry to carry what the page binds to. I add a constructor that takes a PackageInfo, stores it and sets PackageName from package.Name. Name already falls back to the key when no name was given.

Id and ProductId are pass-through properties to the package, so they cannot drift from it. Addon, StatusImage and AreSignaturesMissing are settable, because the list builder fills them after construction. Addon nests one entry below another, and the two must not form a cycle. Tests should pin that PackageName and Id match the package passed in, and that Addon starts null.